The cash-redeem and safe-keeping structs in the Bralavia.Vouchers.Application.Structs namespace carry most of their money amounts as plain object. TypeCashRedeem holds cancellation, card deposit, rounding, devolution, service charges, the three taxes and their percentages, tax return and total cash-in this way, and the safe-keeping fill-in/fill-out input does the same for its amount. Callers must cast or box every value, and the compiler cannot tell a wrong value from a right one. These amounts should be real decimals, as Prize and LostBalance already are. The account balance a cancellable operation carries should also resolve to the common MultiPromos type without ambiguity.

Today TypeCashRedeem mixes typed and untyped money. Prize, LostBalance and ServiceChargeOnPrize are decimal, and DevolutionCustody is a Currency. The rest of the amounts, including Cancellation, CardDeposit, DecimalRounding, Devolution, ServiceCharge, ServiceChargeOnRefund, Tax1 to Tax3, Tax1Pct to Tax3Pct, TaxReturn and TotalCashIn, are declared as object. VoucherSafeKeepingFillInFillOutInputParams has the same problem with AmountFillInOut. Anything that reads these fields has to cast or convert, and anything that writes them can store a value of any type. I want each of these to be decimal so they match the fields already typed that way. The tax percentages become decimal too, because they are numeric rates. Currency is the other typed option and DevolutionCustody uses it, but the sibling amounts are decimal, so I follow that.

CancellableOperation.Balance is typed as MultiPromos.AccountBalance. The shared AccountBalance now lives in WELVOLIA.Common.MultiPromos, and new tests and VoucherCashIn use it from there. I spell the full namespace out so the name cannot resolve to another MultiPromos in scope.

Some things are outside this change. CageSession and GuiUser stay as object, because they are not amounts and I don't yet know what type they should be. The string tax names and the boolean flags also stay as they are.

The edge case is defaults. An object field was null when unset, and a decimal is 0. Any code that checked these fields for null, or that assigned Currency or other boxed values to them, needs a look. It may need an explicit conversion or a rewrite of the null check, and the assignments should probably be searched across the project. A test should set a TypeCashRedeem entirely from decimals and read them back without any casts. It should also confirm that an unset amount reads as 0.